In ItemLogPage, the page-wrapping logic stores the page's offset from its grandparent in a variable named `coo`, which tells a reader nothing. Rename it to something descriptive so the wrap checks are easy to follow. Behaviour must stay exactly the same.

Right now the method subtracts the grandparent's world position from the page's world position and stores the result in `coo`. It then checks `coo.x` against 5.3 and -5.3. Past the positive bound, it places the page 1000 local units to the left of `LinkedPage` and calls `MoveToPage(-1)`. Past the negative bound, it places it 1000 to the right and calls `MoveToPage(1)`. The comment above already calls this an offset, so I'm naming the variable `offset` to match. A longer name like `offsetFromGrandparent` would repeat what the comment already says.

This is a pure rename. The comparisons, the 5.3 thresholds, the ±1000 placement and the `MoveToPage` arguments all stay as they are. Nothing outside the method can see the local, so no other code needs to change. The same kind of rename is happening elsewhere, such as `ether` becoming `shakenPosition` in Shaker. No new test is needed: the existing wrap behaviour in both directions should simply be unchanged.